The map object generator's distance checks against the map centre carry explicit casts that do nothing and make already long conditions harder to read. This is part of a wider tidy-up of the gameplay scripts, which also has literal zero and unit vectors and throwaway temporaries. The aim is easier-to-read code with exactly the same object, zombie and spawn placement as today.

In MapObjectsGenerator, three places compare a candidate point's distance to mapCentre. These are the object spawn filter against spawnSafeSpaceFromObjectsOnStart, the range filter over availablePoints, and the zombie point filter against spawnSafeSpaceFromMonsterOnStart. Each call is Vector2.Distance((Vector2)point, (Vector2)mapCentre). The cast on mapCentre is probably redundant because the field is likely already a Vector2, or at worst converts implicitly. Since Vector2.Distance accepts it without help, I drop that cast. The casts on the points themselves have to stay. biomeAvailablePoints and availablePoints hold Vector2? values, so they need the explicit unwrap after their null checks. The null checks stay where they are, ahead of each cast, so a null entry is still skipped before any unwrap. If mapCentre turns out to be nullable, removing the cast won't compile, so I confirm its declaration before editing.

The same pass covers the other scripts. I replace new Vector3(0,0,0) with Vector3.zero, new Vector3(1,0,0) with Vector3.right and new Vector3(0,1,0) with Vector3.up. I also inline the single-use locals in CampfireUI, SpawningPlatform and SpawnProjectile. None of these edits change values or control flow. The check that matters is that generation with a fixed seed still yields the same available points, object placements and zombie spawn points, and that the excluded safe zones around the centre keep their radii.